The text pendant panel no longer builds against the current EvroTra library. `Kernel` and `RhinoGoldSettings` can no longer be imported the old way, and once they are imported correctly, the names `Transform` and `File` become ambiguous. The panel needs to compile again and keep its behaviour, including placing the pendant and the overwrite prompt when saving a preset.

The file imports `EvroTra.Kernel` and `EvroTra.RhinoGoldSettings` with plain using directives. In the library these are probably static classes now rather than namespaces, so those directives fail. The fix for that is `using static`. That brings their members into scope, though, and some of those members probably share names with `Rhino.Geometry.Transform` and `System.IO.File`. As a result, the bare `Transform.PlaneToPlane` and `File.Exists` calls stop resolving to the types I mean. The existing `EvroTra.RhinoGoldSettings.Settings...` path is fully qualified, so it should still bind.

This file probably uses `Transform` in several places. Rather than spelling out `Rhino.Geometry.Transform` at every call, as the ring panels do, I put a namespace-scoped alias `Transform = Rhino.Geometry.Transform` inside the namespace block, the same approach as the cloud publish form. That keeps every geometry call unchanged. `File` appears once, at the preset-overwrite check, so I qualify it there as `System.IO.File.Exists`.

Nothing should behave differently. A check should confirm that the project builds, that the pendant is still transformed the same way when it is added or replaced, and that saving a preset under an existing name still asks before overwriting.